The profile, password, email and mobile components, and the user search filters, wrap localized strings and enum values in explicit `(string)` or `(object)` casts before passing them to the render tree builder. Other calls in the same components, such as the link and status helpers in `UserDetails`, already take localizer results directly. This makes the rendering code noisy and inconsistent. The casts should go, so each call passes the value as-is. The rendered text, option values and markup must stay exactly the same.

Today `UserDetails` passes `(string)AuthorizationUILocalizer[...]` and `(string)AuthorizationLocalizer[...]` to `AddContent` and `AddParagraph` for the order-items label, the subscription badges and the "no mobile" paragraph. A few lines away, `AddLink` and `AddStatus` receive the same kind of localizer result with no cast. The sibling components `ChangePassword`, `ChangeMobile` and `ChangeEmail` use the same cast pattern, and `SearchUsers` casts each `Enum` value to `object` for the option `value` attribute. The casts change nothing about behavior. They are leftover noise, and the uncast calls in the same file show the codebase already relies on the implicit path.

My plan is to drop the casts at every site rather than add a helper or string wrapper. The indexer result is probably a `LocalizedString`, which converts implicitly to `string`. I expect overload resolution to still prefer the string overload of `AddContent`, because string is the more specific target than object. Even if the object overload were chosen, `LocalizedString` most likely stringifies to its value, so the output would match. That still needs a quick check. For `AddParagraph`, the parameter type needs a look to confirm the implicit conversion applies. For the enum options, an `Enum` argument can only bind to the object overload of `AddAttribute`, so removing `(object)` keeps the same call. Sequence numbers stay unchanged, so render diffing is unaffected.

A test should pin down the rendered output. The badge text, the no-mobile paragraph, the button and cancel labels, and the card title should all show the localized value, not a type name. The filter and sort `<option>` values should render the same as before.